The command identifiers in the extension table 3 enum follow no common naming scheme. Some are upper snake case without a prefix, some are Pascal case like SetEnapiEraseFlash, and some are misleading, such as ENABLE_TRANSPORTTYPE_TEMPLATE for a get. Rename them to one consistent ENAPI_ style, and update every query object that builds requests or checks responses with them, so the command set reads clearly.

This query object builds its request from EnapiExtentionTable3Command.SUPPRESSION_TIMER_GET_INDEXES with a one-byte payload holding RequestedIndex. It checks the response against the same member with length 0. The enum itself is being renamed to a uniform ENAPI_ prefix, so this member becomes ENAPI_SUPPRESSION_TIMER_INDEXES. Both uses here have to follow, or the file won't compile. The request and response sides must name the same member, or the response validation would reject valid replies.

I am renaming the members rather than adding aliases. Aliases would keep the mixed naming alive, and the whole point is one consistent vocabulary. The underlying command values should stay the same, which I still need to confirm in the enum definition. Every other query object that uses a renamed member needs the same edit: the custom meter suppression timer, internal suppression timer, transport type template, erase flash and HTTP content type objects, plus any others. A test should pin down that the request bytes and expected response command are identical before and after the rename.